The fuse price is checked only by a rule test that pushes a hand-made configuration into the process-wide general config through fake server startup data. Because the first startup data fixes the config for the whole run, this can disagree with what other tests expect. It also never checks what the player actually sees. The price shown in the fuse popup should be tested in the collection flow, against the real server's configuration, and the rule tests should stop touching global config.

CollectionRuleTests has one test, AFuseCostsTheMissingCopiesAndTheCoinsOfTheCardsLevel, that calls GeneralConfig.Initialize with a ServerStartupData dictionary of invented values. It then asserts a card's TargetExperience, ExperienceProgress, fuse ratio, level-up cost and rarity conversion rates. Its own comment says the first startup data sets the config for the run. So whichever test initializes first decides the values for every later test, and the result depends on test order. The test also covers only the config lookups, not the price the upgrade popup displays. It is the only reason this file imports the Client.Cards, Configs.General and Multiplayer namespaces.

Instead of isolating or resetting the global config, which would work against how GeneralConfig is designed, I'm deleting the test and the three imports it alone needs. The check moves into CollectionTests, which runs against the real server. There Fuse takes the expected stones and coins and compares them with the wildcard and gold amount texts in the cost popup before confirming. Those amounts are the missing copies times the rarity's ratio, and the coins for the card's current level.

In the flow, the first fuse should show 4 stones and 10 coins and the second 8 stones and 50 coins. Then the insufficient-copies message appears. The card screen probably needs a moment before the action button and popup texts are settled. So Fuse waits 1 before clicking, and the explicit wait between the two fuses drops from 2 to 1.